Investment-type checks across the trader code use raw integers: 0 means normal, 1 means marginal, 2 means index forecast. The debit display in this view compares InvestmentType against 1, and its comment says "InvestmentType 1". Readers have to know what each number means, and checks are easy to get wrong. All of these checks, including this view's debit display, should read by the meaning of the type rather than by its number, with the same behaviour as today.

This view shows a debit for marginal investments. For a "BuyRecommend" action it writes the shortened Debit into BorrowDebitCurrencyText, when that text exists. For any other action it writes the Debit as a red negative into SellDebitCurrencyText. Both branches test InvestmentType == 1, and the comment names the type by that number. The same magic numbers appear in the services, where 1 gates marginal stats, the debt added to the buy price, achievements and the margin cooldown, and 0 selects the normal config. Other views choose a panel by 0 or 2. I am replacing them all with named TraderInvestmentType members: Normal, Marginal, IndexForcast.

A named enumeration is better than a scattered local constant or a helper like IsMarginal on the model. It gives the field one vocabulary in every file. The comparisons stay exactly as they are, so behaviour does not change as long as Marginal keeps the value 1. Where InvestmentType is declared and serialized still needs a look, to make sure saved data and server payloads still map. The comment here should name TraderInvestmentType.Marginal. A test should check that a marginal BuyRecommend fills the borrow line only, and that a marginal non-recommend shows the red negative debit on the sell line.